The code still refers to the companion NPC mod by its old name, Ralnenex, in the reflection helper class, method names and doc comments. That name no longer matches what the mod is called. Everything should say Vikings for Hire instead, so the naming is consistent and the code is easier to read and search.

In this file the chest-tagging init runs once, guarded by s_init. It resolves IsStorageChest through HarmonyLib's AccessTools on Ralnenex.VikingNpc, taking a Container parameter. When VikingNpc is null, s_isStorage is left null and the component test in IsTaggable decides instead. The comment above it describes that fallback and uses the old name too. The work here is a pure rename. The reflection helper class becomes VikingsForHire, so every reference to Ralnenex.VikingNpc and the comment text has to follow. The logic stays exactly the same: the null check, the method name string "IsStorageChest" and the CheckAccess lookup on Container.

The string names the code looks up on the other mod's types do not change, because they name members of that mod, not of our helper. The sorting, limits and cook code use the helper in the same way, so they need the same rename. That includes RalnenexCauldronRule and the "RALNENEX's cook" doc comment. Afterwards I should search the project for any remaining "Ralnenex", including the helper class's own declaration and file name, which probably need renaming too. A successful build is the main check. A quick test should confirm that IsStorageChest still binds when VikingNpc is present and stays null when it is absent.